The public method that paints a preset layered drink on CreamCoffeeCupModel, and its private helper that adds transition colours, both have "Default" misspelled as "Defult". The misspelling makes the API harder to find and read. Both names should be spelled correctly, and every caller should keep working.

CreateDefultTexture takes a list of DrinkCupColorInfo. If the list is null or empty, it returns without changing anything. Otherwise it paints rows from startID to endID, inclusive, for each entry, calls DefultTextureAddTransitionColor to blend the gradient colours, and applies the procedural texture. The behaviour is fine. Only the spelling is wrong. I am renaming the methods, not adding correctly spelled wrappers that forward to the old names, because keeping both spellings leaves the typo alive. Nothing suggests that outside code depends on the old names.

The private helper has only the one call site inside this class, so renaming it stays local. The public method is called from GameController's level preview, which passes saveLevel.drinkCupColorInfoList to danTongShowModel, and that call has to be updated. I still need to search for other callers, including any reflection, SendMessage, or string-based lookups that the compiler would not catch. A compile check should show no remaining references to the old spelling, and the preview should render exactly as it did before.